The candle simulation service has a private helper called productNormalDistribution. It actually returns one standard normal sample via Box-Muller, so the name misleads anyone reading the open/close/high/low generation code. The helper needs a name that says what it returns and that follows .NET method casing, with behaviour kept exactly the same.

The candle generator draws three random values through productNormalDistribution. One perturbs close from open by the volatility, which is basePrice * 0.0005. The other two, as absolute values, push high above max(open, close) and low below min(open, close). The helper's own summary says it is a Box-Muller transform returning one standard normal value. The current name suggests a product of distributions, and its lower-camel casing is out of step with the rest of the C# code. I'm renaming it NextStandardNormal. "Next" matches the _random.NextDouble call it wraps, and it signals that each call consumes randomness.

This is purely a rename. The u1 = 1.0 - NextDouble guard against Math.Log(0) stays, and so does every call site. The method is private, so nothing outside this class should break, though I'll still search the project for other references. Other renames of unclear locals across services and the controller go alongside this one. No test beyond the existing build and behaviour is needed, because output distribution and call order are unchanged.